The agent serves three pop-info endpoints, pop-info, pop-info2 and pop-info-webservice. The last two are each backed by their own separate file class. They should answer from one shared implementation, so the agent has fewer parallel code paths to keep correct and to test under Mono. All three endpoint names must stay reachable.

When the agent builds its virtual directory it registers HelloWorldFile as "version", IDCardFile as "id-card" and PopInfoFileLinkage as "pop-info". It also registers PopInfoFile2 as "pop-info2" and PopInfoFileWebService as "pop-info-webservice". The root goes on _server, and the port stays fixed at 8787 because local pages call that port. Keeping two nearly parallel pop-info classes duplicates logic. It also complicates testing the agent below its window, where the card data comes from a shared card file.

I plan to register one PopInfoFile class under both "pop-info2" and "pop-info-webservice", so the URLs local pages use keep working. "pop-info" stays on PopInfoFileLinkage for now. Merging it too would be a bigger behavioural change. PopInfoFile2 and PopInfoFileWebService probably need removing or folding into PopInfoFile elsewhere, and any other references to them still need a look. A test should request both paths over HTTP and pin down that each one answers with the same card data.